Several co-op behaviours are not yet covered by the integration tests. When both players use the well at the same time, and the partner's pour restarts one, that pour may never end. The guest's copy of the SummerBoss ray may be missing its sprite. The guest's own shop restocks may leave empty slots, and its seed shelf may never reach the host. These tests should show that every pour ends, that the guest sees the ray's art, and that the guest's seed restocks fill its shelves and sync to the host.

The well test only checks that the guest is at the well and that its pour plays the WellBucket sound on the host. It says nothing about what happens when both players pour at once. My worry is that when the partner's pour restarts one already running, that pour never finishes and the "usos" count stops going up. So the test walks the guest over, has host and guest both send "well", and for each player reads the current pour count from the "jogador no poço (água N, usos M)" answer. It then walks that player away, asks for another pour and expects M+1, and polls until M+2. The count must keep going up after the overlap. If it stalls, a restarted pour is stuck. I read the count from each player's own output after the mark, not from a fixed number, because both pours race and the starting value is not known in advance.

For the boss, the guest already sees danger areas appear. The gap is whether the ray replicated to the guest has its art. A "Sprite não encontrado" log on the guest is the signal of a missing sprite, so I assert it never shows up.

For the shops, the host's SeedShop restock already reaches the guest. I also want the guest restocking both WeaponShop and SeedShop, with no empty ": -" slot in either answer. The WeaponShop restock is its reroll and stays local, so only SeedShop is polled on the host against the guest's last shelf. This needs the guest-side restock to fill shelves and the seed shelf to sync back. Those are code paths I still need to check outside the tests. The later buy assertion keeps working because it runs after the host has the guest's shelf.